When a video page gives its stream link as https, the grabber finds no address, because it only looks for plain http links. When the link is relative, the handling is also unclear. Https links should be found and produce a working videoplayback URL. A relative link should simply give no address, with no crash.

Today the page parser finds "img.src" and cuts up to the next semicolon. It then searches that fragment for "http:" and takes a substring from that position. With an https link, "http:" is never matched. With a relative link that has no scheme, IndexOf returns -1 and the substring call is handed a negative start. So I'll search for "http" instead, which covers both schemes. If nothing is found, I return fileInfo early with no URL. That matches what already happens when img.src itself is missing.

The test I'm extending writes pages into the site folder and checks GetFLVFile. I'll add one page whose img.src holds an escaped https generate_204 link, and assert it becomes the matching https videoplayback URL. That pins down the unescaping and the generate_204 rewrite for the new scheme. A second page with only an escaped relative path should give a null URL.